When the trade income lies below the allowance and a change amount is entered, the trade tax after the change comes out wrong. It should be calculated from the uncapped income plus the change, minus the allowance. Otherwise "what if" scenarios mislead users.

In GewerbesteuerRechner the figure after a change probably builds on the income that has already been cut to zero by the allowance. With 20,000 € of income and a 10,000 € change, that treats the full 10,000 € as taxable. The right approach is to apply the allowance once to the combined income. That gives 20,000 + 10,000 − 24,500 = 5,500 €. At 3.5 % and a Hebesatz of 400 %, the tax is 770 €.

I want the post-change base to start from the raw Gewerbeertrag rather than GewerbeertragNachFreibetrag. Reusing the capped value is tempting, but it loses the unused part of the allowance. A test for an Einzelunternehmen should pin down three things: the unchanged tax is still 0, GewerbeertragNachAenderungGerundet is 5,500, and GewerbesteuernachAenderung is 770. The rounding step and the other legal forms still need a look, to make sure they follow the same path.